The wallet balance should be stored as the bare amount, for example "15.00", not with the currency code in front. The wallet page puts the currency before the balance itself, so a prefixed value would show the currency twice.

GetWalletBalance asks IWalletService for the logged-in customer's balance. When the reply succeeds, it writes the CurrencyCode resource followed by the balance, formatted to two decimals with the invariant culture, into the WalletBalance resource. The wallet page places the currency before this value, so the currency would appear twice. I want WalletBalance to hold only the amount. The page should own the currency, which probably also makes the layout easier to style. I still need to check that any other binding to WalletBalance adds the currency itself.

I'll format reply.data.balance with "0.00" and CultureInfo.InvariantCulture. That keeps the two decimals and the dot separator the old string.Format gave, so only the prefix goes away. I'll also update the doc comment to say the resource holds just the amount. The wallet test that pays and then reads the resource must now expect "15.00" instead of "£15.00". The transaction row's "+£15.00" should stay as it is, because that text comes from elsewhere.